When a GraphicsPanel has some corners set not to be rounded, those corners are not painted square. The fill cuts diagonally across the corner and leaves it empty. Square corners should be filled right out to the corner so panels look as configured.

In OnPaint the GraphicsPath gets an arc only for each corner whose round flag is set. A corner with its flag off adds nothing, so the path jumps straight from the previous arc's end to the next arc's start. CloseFigure then closes it the same way. The result is a chamfer, and the corner pixels near a square corner go unfilled. To fix it, each non-rounded branch should put that corner's point into the path: (0,0), (rect.Width,0), (rect.Width,rect.Height) or (0,rect.Height). A zero-length AddLine does this, and it keeps the figure a single ordered sequence.

I prefer this to building a separate rectangle path or special-casing "all square", because the existing flow stays intact. With every flag off, the path simply becomes four corner points, which is a rectangle. The gradient brush and probably any outline drawing use this same path, so they pick up the fix too. A test should paint a 60x40 panel with ColorTop and ColorBottom both red, EdgeRadius 10, DrawOutLine off and RoundTopLeftCorner false into a bitmap, then assert that the pixel at (2,2) is red.